The comment above the image draw call says only that the destination size works out to widthLimit by heightLimit. It should also say that the source rectangle is cropped to the same size, so readers see the image is clipped and not scaled down.

The draw call passes spriteBatch.Draw a destination Rectangle at position with size widthLimit by heightLimit. It also passes a source Rectangle from (0, 0) with the same widthLimit by heightLimit. So the texture is cropped to its top-left region, not scaled into the box. The current comment talks only about the destination size, which makes it sound like a resize. Its own example, where a 200 wide image with widthLimit 80 is drawn 80 wide from the left 80 source columns, really describes a crop, so the opening claim and the example disagree.

I keep the behaviour as it is and only reword the first sentence so it names both rectangles as cropped to widthLimit by heightLimit, keeping the example. This is a comment-only change, so nothing else has to change and there is no behaviour for a test to pin down. The alpha clamp, rotation, origin and layer arguments stay the same.